QCHouseToolMediator still listens for and matches on the old view_enter_event and net_api_succeedmessage_living_v1_wait_get identifiers. The rest of the UI code is moving to the shared view base and to raw net success strings. The mediator should keep reacting to page entry and to the wait/get server reply with the same behaviour, using the names the rest of the project now uses.

Right now the mediator's interest list and its switch in HandleNotification refer to view_enter_event and net_api_succeedmessage_living_v1_wait_get. These are bare identifiers whose source is unclear. The other mediators are changing the same way. QCLoginMediator and AddFriendMediator now use UIViewBase.EVENT_VIEW_ENTER, whose value is "view_enter_event". QCLoginMediator also uses the full "net_api_succeed" + API path string for server replies. QCHouseToolMediator should follow the same pattern so it keeps matching what gets broadcast. I replace the view-enter constant with UIViewBase.EVENT_VIEW_ENTER. I use the literal "net_api_succeedmessage/living/v1/wait/get" both in the interest list and in its case label. Both are compile-time constants, so they still work as switch labels.

The view-enter case keeps its check that notification.Type equals QCHouseToolMediator.NAME. The wait/get case stays an empty break. The list entry and the case label must spell the string exactly the same, because a mismatch would fail silently. A test should send both notifications and confirm they reach the right branches. Whatever sends the wait/get reply probably still needs a look to confirm it builds this exact path string.